The comments that explain the WE2 (second working electrode) mode name the "no WE2" mode in different ways: WE2_none, NoUsed, or Scan. The code itself compares against ALLConfig.WE2_mode.off or the value 1. The comments should all call that mode Off, so readers are not misled about which mode turns off the second curve and the Y2 axis.

In this file the code tests pac.WE2Mode against (float)ALLConfig.WE2_mode.off. That test decides whether a WE2 curve goes into draw_list_1, and a switch on pac.WE2Mode decides whether the second Y axis is enabled. The comments nearby still call this mode WE2_none, which matches no name the code uses. In a related file, a case for value 1 that sets Y2 to false is labelled "Scan". Another file gives "NoUsed" as an example of a mode with no case. That leaves three names for what the code probably treats as one off state. I will reword the three comments here, about filtering Y2, adding the WE2 curve, and enabling the Y2 axis, so they say Off.

This is a comment-only fix, so nothing should change at runtime. I will not rename any enum member or constant, because that would touch callers in other files and risk a break for no gain. The sibling files need the same fix: change "Scan" and "Not scan" to Off in the value-1 comments, and change NoUsed to Off. A quick search for any remaining WE2_none, NoUsed or "scan" wording next to WE2Mode checks is worth doing. No new test is needed. The existing tests for Y2 enabling and the WE2 curve count should pass unchanged.